The discovery packet class reads and writes every field from the IPv4 gateway onward four bytes too early. The gateway, IPv6 gateway, TTL, connectable flag, status bytes, names, versions and network ID all miss the byte positions the layout comments give, for example the IPv4 gateway at 70..73 and the device name at 322..449. As a result, values taken from real devices are garbled and packets we build are misread by peers. Separately, a freshly created packet cannot hold the device name at all. Every field should land at its documented position, and a new packet should carry every field through the device name.

Each property in this class works out its byte offset by summing the widths of the fields before it. It then checks that m_baData is long enough and copies the slice in or out. The comments on those properties give absolute positions: IPv4 gateway at 70..73, IPv6 gateway at 74..89, TTL at 94..97, connectable byte at 98, status bytes 99..101, the 64-byte name at 102..165, and so on through the network name at 258..321 and the device name at 322..449. When I add up the current sums, the gateway comes out at 66, the TTL at 90, the connectable byte at 94 and the device name at 318. Every field from the gateway onward is four bytes short of its comment. So one 4-byte field is missing from the sum somewhere in the run before the gateway, and the same error has been copied into every later offset.

The fix is to put that missing 4 into each affected sum, in the same place in every expression. That way the terms still read as a field-by-field walk of the layout. The other choice would be to compute each offset once, as a named constant, or to write the absolute positions straight in. That would be tidier, but it would break the pattern the whole class uses and make a larger change than needed. For now I keep the existing form and fix the arithmetic, and check each new sum against its comment: 70, 74, 94, 98, 99, 100, 101, 102, 166, 174, 178, 242, 246, 250, 258 and 322. The TTL comment already says bytes 90..93 are skipped. After the fix that matches what the offset does, and I leave that range unread.

The second problem is the buffer size. The constructor allocates m_iInitialSize, which is 390, because that is the smallest size IsValidMuticasted accepts. The device name needs bytes up to 449, so on a freshly built packet the length check fails. The getter then returns an empty string, and the setter probably skips the write without a sound. I will add a separate data size of 450 and allocate that in the constructor. I keep 390 as the minimum for validation, because a received packet may still be shorter. The constructor comment needs to explain both numbers.

For edge cases, a received 390-byte buffer still covers everything through the network name, which ends at 321. The device name getter on such a buffer still returns an empty string, because the guard does not change. The connectable check still reports a too-short buffer as connectable, because btTemp stays 0. Now that the offsets are right, that happens only when the buffer is shorter than 99 bytes.

I still need to check the code outside these properties. The getters for bytes 0..69 come before the shift, but I should confirm they match their comments. Any code that parses or builds these packets by hand, or compares them with captured bytes, would also have copied the old wrong positions. I also need to look at anything that relies on a new packet being exactly 390 bytes long, such as send buffers or length checks in the other files.

A test should create a new packet and check that its length is 450. It should set each property and assert that the bytes land at the documented positions, such as the gateway at 70 and the TTL at 94, with bytes 90..93 left untouched. It should round-trip the device name on a new packet, and also confirm that a 390-byte received buffer yields an empty device name while the network name and earlier fields still parse.